While the application loads its settings, nothing on screen tells the user that work is going on, and the wait can be long. The existing wait form should appear during this load, with no progress bar or cancel option, and close once loading finishes.

The wait form is built around a worker thread. Its ShowDialog override runs modally and is driven by progress callbacks such as OnUpdateProgress, which makes sense when there is cancellable background work to follow. Settings loading is different. It runs on the caller's thread and has no progress to report and nothing to cancel, so a modal dialog would block the very code that needs to run. I am adding a small non-modal entry point instead. It records m_dtmStart, sets the form height to prgWaitProgress.Top so the progress bar and the controls below it are cut off, hides lblCancelInProgress, shows lblMayTakeMinutes, calls Show, and then calls Application.DoEvents so the form actually paints before the caller starts blocking.

The owner parameter is optional because some callers probably have no window yet. The callers, in code outside this form, still need to hide or close the form when loading ends, including when loading fails. I should also check whether anything else depends on m_dtmStart or the form height. A test should confirm that the form becomes visible and that the cancel label is hidden.